The save-loading code calls the text it reads from the save file `decrypted`, but that text is never decrypted. It is just the file's bytes read as UTF-8 JSON. The name misleads anyone reading or debugging the loader, so it should say what the value really is.

In the load path, the code reads save.sav from the save folder with File.ReadAllBytes and turns it into a string with Encoding.UTF8. It passes that string to JsonUtility.FromJsonOverwrite on SaveData. If anything throws, the catch puts the same string into the exception message after "Load Data = ". Nothing in between decrypts anything, so a local named `decrypted` suggests a crypto step that does not exist. The better name is `json`, because that is what the text is and what FromJsonOverwrite expects. I considered something like `fileText`, but `json` states the format.

This is a rename only. The local is declared before the try and set to an empty string, so the catch block can still use it. I need to change the declaration, the assignment, the FromJsonOverwrite argument and the catch message together. Behaviour stays the same, including the empty Load Data text when the failure happens before the string is assigned, so no new test is needed beyond the existing load checks.